Several local names in the Android renderer code are misspelled or misleading. There is a touch handler parameter called `senderr`. The JavaScript bridge's cache of base64 PDF content is called `dict`. The blob URL argument of `saveCurrentBase64File` is called `blogUrl`. Similar problems exist in sibling renderers. These names make the download path for blob PDFs hard to follow and invite mistakes. They should read clearly and say what they hold. The JavaScript-facing export names and all runtime behaviour must stay exactly as they are.

In the web view renderer, the no-scroll branch disables the vertical scrollbar and attaches a Touch handler. That handler marks Move events as handled, and its first parameter is spelled `senderr`. The `JsBridge` class holds a `Dictionary<string, string>` named `dict`. `SaveCurrentBase64File` fills it, keyed by a parameter named `blogUrl`, but only when the content starts with "data" and contains "pdf". The download method later looks up `url` in the same dictionary, splits on the comma and decodes the base64 part. The names `dict` and `blogUrl` hide the fact that this is a map from blob URLs to base64 file payloads, so I am renaming them to `base64Files` and `blobUrl`, and `senderr` to `sender`.

These are purely local renames. The field is private, and the parameter name of a `[JavascriptInterface]` method is not part of the JavaScript contract. The `[Java.Interop.Export("saveCurrentBase64File")]` name stays as it is, so page scripts keep working. I rename the field instead of wrapping it in a new type, because the goal is readability without changing structure. Every use of `dict` in the file needs updating, including the lookups in the download path, or the build breaks.

The same kind of cleanup applies alongside in the other renderers: `element` becomes `layoutParams`, `XFormsView` becomes `nativeView`, and `marginHeigthDefault` and the capitalised `MinSize`/`MaxSize` become correctly spelled camelCase names. I am leaving the `MarginHegihtAutoSize` property name alone, because it is a public member. Behaviour should not change at all. A quick check that a blob PDF still saves and reopens through the bridge is enough.